In MineDetailViewer, the mora mini-game setup code holds the looked-up asset in a local named `obj`. The name gives no hint that it is a prefab to be instantiated rather than a live instance. Rename it so the branch reads clearly, with no change in behavior.

When isCanfight2 is true, the code asks PrefabComponentManager.instance.GetPrefabComponent for Param.MoraItem and stores the result in a UnityEngine.Object local called `obj`. It checks that local for null, then passes it to Utils.getInst together with gameObject. The MoraItem component is taken from the new instance, and its ECallBack is set to MoraCallBack. The name `obj` is the problem: right next to it sit `gameObject` and the instance the call produces, and a reader cannot easily tell the template from the instance. `prefab` says what the value is.

This is a purely local rename. The local is used only in the null check and the Utils.getInst call within this block, so those two uses change with the declaration and nothing else in the file needs to. I keep the declared type, the null guard and the call order exactly as they are, so the behavior is unchanged. A test would only need to confirm that entering the isCanfight2 path still creates a MoraItem child and wires up MoraCallBack as before.